Two cache wiring problems need fixing. Components that take `IOptions<CacheRedisConnectionOptions>`, such as `RedisCacheDatabase` and the cache interceptors, cannot get the cache Redis settings from the container. Also, the after-save cache invalidation handlers, for example `AfterSaveMasterCacheEventHandler`, are not found when the application asks for its `IAfterSaveChangesEvent` handlers. As a result, saving an entity never refreshes the master cache keys, and stale cached data keeps being served. Both should work from the same configured `CacheRedisConnectionOptions`.

Today the registration reads `CacheRedisConnectionOptions` from its configuration section once. It hands the result only to the circuit breaker factory. Nothing exposes that object as `IOptions<CacheRedisConnectionOptions>`, yet `RedisCacheDatabase` asks for exactly that, and the interceptors read `_options.CircuitBreaker` for the hedge delay and cache timeout. I will register `Options.Create(cacheOptions!)` as that service, so the cache database, the interceptors and the breaker all see one instance. I won't rebind the section through a second configuration path, because then the breaker could see different values from everything else. A missing section already yields null here. The existing comment says that case fails on first resolve of the breaker, and I'm keeping that behaviour rather than adding a separate check. The `Options` in `Options.Create` is `Microsoft.Extensions.Options.Options`, which resolves now that `Microsoft.Extensions.Options` is imported. I'll also drop the unused `AspNetCore.Middlewares` using.

The second problem is in the assembly scan. `AssignableTo<IAfterSaveChangesEvent>()` with the `Where` filter only selects the types. Without an `As` call, Autofac registers each type as itself, so resolving `IEnumerable<IAfterSaveChangesEvent>` finds none of them. I'll add `.As<IAfterSaveChangesEvent>().AsSelf()`. This keeps resolution by concrete type working and makes the interface collection populated. The exclusion of `AttachedEntityRequestCacheInvalidateEventHandler` must still hold, since it is only meant to be registered when request caching is on.

Tests should cover three things. The handler collection contains the master handler but not the excluded one. `IOptions<CacheRedisConnectionOptions>` returns the configured values, including `CircuitBreaker`. The `RedisCacheDatabase` constructor should also get a look, to confirm it resolves.